When a filter's allowed values cannot be converted to the property's type, nothing is left to allow, yet the query is not restricted to an empty result. Denied values that were already converted also get passed through the type converter a second time. An allowed list that ends up empty should mean no rows match, and denied values should be compared as they are.

At present, allowed values pass through CastValuesToType and go straight back into filter.AllowedValues. After that, the code builds one comparison for each entry. If the cast leaves nothing, probably because no value converts to prop.PropertyType, the loop builds no expressions. The query then apparently goes on as though no allowed-value restriction existed, so a filter meant to narrow the results widens them instead. I want to keep the cast result in a local, check its Length, and return an empty queryable of T at once when it is zero. An empty allowlist should allow nothing. Returning early is simpler than building an always-false predicate.

The denied loop has a separate problem. It already casts DeniedValues to the property type, then calls converter.ConvertFrom on each element before Expression.Convert. That converts a typed value again, and it can throw or produce the wrong value. Wrapping the already-cast element in Expression.Constant is enough. Tests should check that unconvertible allowed values give an empty result, and that denied values of the property's type exclude their matching rows.